In the ready-screen script, the private fields for the bird's Rigidbody2D and for the "score already shown" state have cryptic names (brdri2d, iswk). Readers can't tell what they hold. Rename them to say what they mean, with no change in behavior.

The isReady component caches the bird's Rigidbody2D in a field called brdri2d. It tracks whether the score object has been activated with a bool called iswk. Start sets iswk to false, then toggles scor on and off. When play begins, the code, only while iswk is false, sets the flag, then activates scor. The names don't say this. I'll rename them to birdBody and scoreShown, so the one-time show logic reads the way the nearby comment describes it.

Both fields are private, so the renames only touch this class. Other uses of the Rigidbody2D field elsewhere in this script still need a check so nothing is left referring to the old name. The field names of the existing public members, such as roada, bird and scor, are kept. Unity serializes those, and renaming them would break their references in the scene. There is no behavior to test. A compile and a quick play-through should confirm the score still appears once and stays active between runs.